The EKAER trade card builder still uses its own local codes for address lookups, item operations and trade reasons, and they no longer line up with the shared voucher address types or with the trade card codes the sibling builder uses. The unload location should come from the voucher's addressee address, falling back to the client address. Each item should be sent as a newly created item. Each of our trade reasons (sale, own use, work, other) should map to its own distinct code, with sale as the default. Until this is fixed, declarations can carry wrong reasons or miss addresses.

Today the address step fills `VoucherAddressInfo` for `completionRow.AvatarId` with `AddressSchemeName.Value.Sent`. When that returns no row it refills with `AddressSchemeName.Value.Invoice`. If neither returns a row, the unload location stays null. Each item gets `ItemOperationType.INSERT` and a default `TradeReasonType._1_UGYLET`. The switch maps `REGULAR`, `GOODS_INJURED`, `GOODS_LOST` and `GOODS_STOLEN`, and the last two both collapse to `_4_EGYEB`. The reason names and codes are an older set. They do not match the reasons the rest of sales now passes around (Sell, Own, Work, Other), so most real reasons probably fall through to the default.

The cause is drift. Each place kept its own copy of address kinds and reason codes. The report code and the completion code are moving to `RalbeRio.Util.VoucherAddressTypes.Value`, and the sibling V21 builder is moving to `create` and `S/A/W/O`. This builder has to follow, or the two trade card paths will disagree. I could add a translation layer from the old enums, but that keeps the duplicate definitions alive. Pointing straight at the shared types removes the mismatch instead of hiding it.

The fallback order stays the same: addressee first, then client, and null when neither returns a row. The address is still cast to int before the table adapter call. I still need to confirm that the integer values of `Addressee` and `Client` are the type ids stored on voucher address rows. Otherwise the lookup silently returns nothing and every card loses its unload location. In the switch, each of the four reasons now gets its own code: Sell to S, Own to A, Work to W, Other to O. Nothing collapses any more. Any reason not listed keeps the sale default set in the initializer, and I update the comment to say only that.

Beyond this file, the V21 builder needs the identical mapping. The offer report's delivery-address fills and the completion code's address, stock move type and avatar relation references move to the shared types in the same pass. The old local enums may then become unused, but that still needs a look before deleting anything. I also need to check that the generated `ItemOperationType` and `TradeReasonType` actually expose `create`, `S`, `A`, `W` and `O`.

Tests should pin down these points:
- Each of the four reasons yields its expected code.
- An unlisted reason yields S.
- `itemOperation` is `create`, with `itemOperationSpecified` set.
- A voucher with only a client address still gets an unload location.
- A voucher with both addresses uses the addressee.
- A voucher with neither address gets a null location.